The setup that builds the list of referenced assemblies for the compiled subassembly proxy uses three throwaway locals: winform, csharp and system. They exist only to fill one array. Tidy this so the referenced assemblies are written inline. The same three DLLs must still be referenced, in the same order.

Right now the code declares three string locals, winform, csharp and system, holding "System.Windows.Forms.dll", "Microsoft.CSharp.dll" and "System.dll". Nothing else uses them; they only feed the assembliesReferenced array. That adds noise in the middle of the source-template substitution and the dllFile check. I'll put the three literals straight into the array initializer in the same order. The array's contents do not change, so whatever later consumes assembliesReferenced gets the same references. I'm keeping it as a plain local string array and not turning it into a static field or constant. That would widen the change beyond this block, and the list is only used here.

Because behaviour is identical, no new test is strictly needed. Still, a check that the generated proxy compiles and loads with these three references confirms nothing was dropped or misspelled. The names winform, csharp and system probably appear nowhere else in the method, but I'll confirm that before removing them.